When the runner's parts are disabled and enabled again, the player component subscribes to the game events a second time without dropping the old handlers. One kit press then adds its water twice and other events are also handled more than once. Each event should be answered exactly once however often the component is toggled. While the player is out of balloons, the warning sound restarts on every frame of the blink, and the HUD is drawn from the per-frame update. The sound should play once per blink. Separately, fractional score gains are lost because the score reads back truncated.

Right now the player component subscribes about twenty anonymous delegates to Game.inst events (onLoadComplete, onRelaunch, onGameStarted, onCredits, onScore, onKitActivated, onEnemyDied, onIAPResult and the rest) in the code that runs when it is enabled. OnDisable only unhooks the drag recognizer and the finger event. Because the delegates are anonymous, nothing keeps a reference to them, so they cannot be removed. Every disable and enable cycle adds another full set. After one toggle, a kit activation or a water refill runs twice, credits are counted twice, and so on.

The fix is to keep each handler in a field at the moment it is subscribed and remove exactly that instance in OnDisable. Writing `Game.inst.onX += _onX = delegate(...)` keeps the handler bodies where they are and leaves the logic inside them alone. The other choice would be to turn all twenty closures into named methods. That would also work, but it is a far larger rewrite of code that already behaves correctly. I also wrap the removals in an Application.isPlaying check. OnDisable can probably run outside play mode, and Game.inst should not be touched then. PlayerController and SpawnBlock have the same flaw with onRelaunch, onGameStarted, onKitActivated, onBossMode and onContinueAfterBoss, so they get the same treatment. The supply drone launcher is probably in the same state and still needs a look.

The score property has a quieter bug. It is a float, and the setter stores the float, but the getter returns it cast to int. Any `score += something` therefore reads a truncated value and writes it back. A gain of less than one point, scaled by a fractional scoreModifier for example, is thrown away each time, and larger gains lose their fractional part. Returning `_totals.score` unchanged fixes this. Anything that needs a whole number for display or leaderboards should round at that point, and I need to check those call sites.

While balloons are out, the update loop checks `(int)(4 * Time.time) % 2 == 0`, which holds for a whole quarter second at a time. On each of those frames it calls _hudNoBalloons.Draw() and restarts the warning clip, so the sound stutters instead of playing once. It also draws _hudIncoming from Update, which is not where GUI drawing belongs. I change the audio condition so it fires only on the frame where the blink turns on: the phase is even now and was odd one frame earlier, computed from Time.time minus Time.deltaTime. The Draw calls leave Update. OnGUI has to draw the blinking no-balloons element and the countdown under the same conditions, so that part of the file must match.

There are edge cases. A very long frame can skip a whole phase, and then the sound is simply missed for that blink, which is acceptable. The isPlaying guard keeps teardown paths that run when not playing from touching Game.inst. Removing a handler that was never added is harmless for C# events. SpawnBlock also gets a fallback when there is no current boss, re-running the default sequence so the index does not run past it.

A test should disable and re-enable the player body, the PlayerController and the drone launcher, then press the offence kit. It should check that water rises by exactly the kit's initValue, and that pressing the drone kit spawns exactly one SupplyDrone.